The COM wrapper classes in the IproPlus namespace are cluttered with throwaway boolean locals such as `flag` and `flag2`. Each one holds a condition that is used once, in the `if` on the next line. This makes simple null checks and dispose guards harder to read and review. Clean up these wrappers so each condition is written directly where it is tested. Runtime behaviour must stay exactly the same.

In this wrapper, `TraceAndReleaseInterface`, the indexer returning `TableCell`, the `Engine` and `Document` accessors, and `Dispose(bool)` all follow the same pattern. They assign a comparison or the `disposing` parameter to a local `bool`, then branch on that local. Each local is read only once, and nothing between the assignment and the `if` can change the values involved. Folding the expression into the condition therefore keeps the same evaluation and the same branches. Null items still lead to the else path. `Marshal.ReleaseComObject` is still called only when `pInterface` is non-null, and `ReleaseInterface` still runs only when `disposing` is true. I'm deliberately not reaching for terser forms like `?.` or the conditional operator. The `if`/else shape with the locals `tableCell`, `engine` and `document` matches the rest of the wrappers and keeps the edit purely mechanical.

The same pattern appears in the sibling wrapper classes, including the `Document` parameter checks in `SaveAs` and `Open`, the `UDItems` and `UDSections` accessors, and the `SpellLanguage` indexer. Those need the identical rewrite for consistency, and other wrappers probably need a look too. No new tests should be needed. Existing coverage of the null paths and of dispose releasing the interface should keep passing unchanged.